The account manager only knows the member's profile. It does not know their club identity: keytag, membership kind (guest, day pass, easy-off) and home club. Keytag, club marketing and onboarding screens need that identity. It should be loaded whenever the member's details refresh, and cleared on sign-out.

Today UserManager stores only CurrentUserDetails, which it reads from "auth/me" in RefreshUserDetailsFromServer. When the response has a value it assigns it, and otherwise it does nothing. Sign-out removes the stored secrets and nulls CurrentUserDetails. Nothing holds the keytag-side identity, so the keytag service, PFX club lookups and onboarding calls have nothing to ask. I want a User property, resolved from the "keytag" endpoint into a guest, guest-only, day-pass-guest or plain member type. I'll put it in a partial class next to the interface additions, so this file only hooks in at two points.

First, RefreshUserDetailsFromServer should return early when the "auth/me" response has no value. If it does have one, it should then call the keytag refresh. That way User is never loaded without CurrentUserDetails, which the keytag code attaches as UserData. Second, sign-out has to null User alongside CurrentUserDetails, or a later account could see the old keytag. Tests should cover three things. User stays null when "auth/me" fails. User is null after sign-out. A "Guest" kind resolves to the guest type.